Calling CreateNativeApp for AutoCAD, with no existing AutoCAD instance, leaves the plugin with no application. Opening a document then fails, and releasing the app does nothing. The plugin should start its own AutoCAD in that case and quit it again on release. That way callers can drive AutoCAD without launching it themselves.

Today the initialisation stores whatever pNativeApp it gets into m_oNativeApp and casts it into m_oAcadApp. The EndOpen and EndSave handlers are wired to OnDocOpenX and OnDocSaveX only when that cast gives a non-null value. The CreateNativeApp path probably passes null, so the plugin ends up with no application at all. Later calls such as OpenDoc have nothing to work on. The fix is to construct a new AcadApplication when pNativeApp is null and use it as both the native and the typed app. Since m_oAcadApp can no longer be null at that point, the null guard around the event hookup goes away and the handlers are always attached. The existing catch still handles a failure to start AutoCAD.

The other half of the job is the quit. QuitApp, reached through ReleaseNativeApp, should quit the instance the plugin started itself. I still need to look at how QuitApp tells an owned instance from one the caller passed in, so that an instance we didn't create is never closed. A test should create the app through CreateNativeApp("AutoCAD") and check that OpenDoc returns the file's full name. It should then check that after ReleaseNativeApp the application has no ActiveDocument.